Mail kept in a Redis hash, one entry per version, has no test today. We need one that shows a personal mail with an item attachment can be posted to a role's mailbox and read back with its title, importance flag and attachment intact. It should also show that a later batch of writes takes the next versions, that an entry can be updated, and that a deleted entry disappears from the mailbox but is kept in its backup hash. Without this, a broken Lua script or a wrong version count only shows up in a live game.

The test class already checks in-memory behaviour, such as the ids, messages and legions of a list. Nothing covers the mailbox that keeps its entries in a Redis hash. `RedisHashMailComponent` writes and loads mail through Lua scripts named `RedisLua_SetHashMail`, `RedisLua_SetHashMailMulti` and `RedisLua_LoadHashMail`. It keeps a per-type version in a separate version hash, and `ReadRangeAsync` turns the loaded text into a `RedisMailData` holding a version and a dictionary of version to content. The mail itself comes from `Mail.Personal`, and its attachment is exported through `BonusInfo`.

Most of the logic lives in Redis scripts, so a fake Redis would test nothing real. I will run against an actual Redis and set up `Game` the way a DB server does. I write a throwaway settings file with one DB server and one "User" Redis entry, then add `OptionComponent` with appId 1 and appType DB, then `ServerConfigComponent` loading that file, then `RedisComponent`. The file is deleted once it is loaded. `Game.Close()` runs first to clear any earlier scene and again in a `finally`, so one test cannot leak state into another. I give the mailbox a `Guid` name under "test:" so reruns never collide with old keys.

The component's methods return `ETTask`, and those complete only when the single-thread synchronization context is pumped. I add two small `Run` helpers. Each installs `OneThreadSynchronizationContext.Instance` and loops on `Thread.Sleep(1)` and `Game.Update()` until the task completes or 10000 ms pass, then calls `GetResult()` so a timeout or a fault surfaces as a failure. The generic helper returns the result. Blocking on the task directly would probably deadlock, because its continuations are posted to that same context.

The test follows one mailbox through its life. A never-written box must report version 0. One `WriteAsync` must return 1, and `WriteMultiAsync` of two more must return 3. A full read from 0 must give version 3 and keys "1", "2" and "3". A read from 3 must leave `Datas` null, which pins that `fromVer` equal to the version yields no entries. `MailData.Restore` on entry 1 must give back the title "t", `IsImportant` true from `SetAttach`'s flag, and `IsAttachRead` false. The attachment must restore to exactly one bonus with class 1002 and amount 5.

After `UpdateAsync` of entry 3 and `DeleteMultiAsync` of entry 1, `ReadMultiAsync` must return null, "b" and "c2". The original text must sit under field "1" of the hash id plus ":bak", and the version must stay at 3 after the delete. `ReadMultiAsync` is called with a list of ints here, while the component overrides the `string[]` form. I need to check that the base `RedisMailBox` bridges the two. I also need to confirm that the Lua scripts are registered when `RedisComponent` starts, and that the Redis server the settings point at is one the test runner can reach.